On the Comm Ports screen, Send Section only downloads the port that is currently selected, so settings changed on other ports (for example #4) never reach the indicator. Send Section should send every comm port's settings and then commit. That way the whole section really ends up on the device.

Today the section's send path returns false if m_currentCommPort is null. Otherwise it calls SendToIndicator on that one port and, through the && short-circuit, sends KCOMMIT only if that port succeeded. The other ports in m_commPorts are never sent. A user who edits #2 and #4 and presses Send Section ends up with at most one of them on the indicator. I'll loop over m_commPorts, stop and return false at the first port whose SendToIndicator fails, and send KCOMMIT once after all of them succeed. That keeps the rule that the commit follows only a fully successful download. Sending KCOMMIT after each port would commit a partial section. I'm leaving the null check on m_currentCommPort in place, so with no port selected the send still returns false.

The test should open a new Rev1280 document and set EDP.BAUD to different values on #2 and #4. It then connects to a StandInDevice, opens "Comm Ports" and clicks mnuCommDownloadSection_Click. It should assert that the device holds both EDP.BAUD#2 and EDP.BAUD#4, which pins down that ports other than the selected one are sent too.